The entity range code is cluttered with casts that do nothing: an option value is cast to the type it already converts to implicitly, and the bucket address arithmetic casts back and forth between int and uint. These casts hide what the code computes. Remove them without changing behaviour.

In `Register`, the `RuntimeReadyEvent` listener writes `(float)RenderOptions.ObjectDistance` into `_scale`. The `Changed` handler on the next line already assigns `v` directly, so the option probably converts to float implicitly, and the explicit cast adds nothing. In the heap walk, each bucket's sentinel is computed as `HeapBuckets + (uint)(bucket * (int)BucketStride)`. That casts the stride to int, multiplies, and casts the result back to uint. Writing `(uint)bucket * BucketStride` keeps the arithmetic in uint from the start and says what is meant.

`bucket` runs from 0 up to below `BucketCount`, so it is never negative and the uint cast is exact. In unchecked arithmetic the product has the same bits either way, so each sentinel address stays the same. I still need to confirm that `BucketStride` is a uint constant and that the implicit float conversion exists. A test should check that the sentinel address for every bucket is unchanged and that `_scale` equals the option value once the runtime is ready.